The shop screen code, like a few other UI scripts, casts the result of every prefab instantiation to GameObject even though the prefab is already typed as a GameObject. The casts add nothing and make the spawning code noisier than it needs to be. The shop's item-spawning code should read cleanly without them, and behaviour must stay exactly the same.

In ShopStore, each place that spawns a shop entry calls Instantiate(shop) and then applies "as GameObject". That happens once in the loop over player.shopDate and once in each of the three filler loops for recommendedGrid, fightingGrid and bagGrid. Instantiate has a generic overload that returns the same type it is given. So if the shop field is declared as a GameObject, which I still need to confirm in the field declaration, the call already yields a GameObject and the "as" cast is a no-op. The fix is to drop the cast and keep the calls the same. I'm not adding an explicit Instantiate<GameObject> call, because inference already picks that overload.

One edge case: if shop were typed as a plain Object, removing the cast would break compilation rather than behaviour, so the compiler would catch it. The same cleanup fits AchievementSet and UIManager, which cast Instantiate results, and MovieTest, which casts clip[id] to AudioClip. There is no logic to test. The check is that the project compiles and the shop still fills its grids.